The error/data display window never shows the caption passed in as `Başlık`. The parameter is accepted but the window opens with an empty title bar, so callers cannot tell which dialog they are looking at.

In the dialogs that list an exception's `Data` entries, the key/value pairs do not reliably land in the rows just added for them. Entries can be written into the wrong row, leaving blank or misplaced lines.

Each window should show its title, and each `Data` entry should appear on its own row with its key and value side by side.

`EkranaDokumVeDataVer` takes a `Başlık` argument, but the `Form` it builds never uses it. The form is created and filled with a split container and controls, yet its `Text` is never set. Whatever title the caller passes is dropped. The fix is to assign `Başlık` to `form1.Text` right after the form is constructed and before the `try` block, so the caption is there even when layout fails partway.

The second problem repeats in four places. Each loop over `ex.Data` calls `grid.Rows.Add()` and then addresses the new row as `grid.Rows[grid.Rows.Count - 1]`. That assumes the row just added is always the last one in the collection. It is not, if the grid keeps the uncommitted "new row" placeholder at the bottom. `AllowUserToAddRows` defaults to true, and I still need to check whether these grids turn it off. If they don't, `Count - 1` points at the placeholder, so each key/value goes into the editing row instead of the row just created. Previous rows are left empty, or writing to the placeholder may misbehave.

`DataGridViewRowCollection.Add()` already returns the index of the row it inserted. I'll capture that in a local `satir` and write both cells through it. I prefer this to disabling `AllowUserToAddRows`, because it does not depend on the grid's settings and leaves the grid's editing behaviour as it is. I also prefer it to building the row with `Add(key, value)`, because the loop bodies stay almost identical. The same three-line fix goes into all four loops, since they share the same pattern.

A `Data` dictionary with no entries simply adds no rows, which is unchanged. Null values still go into the cell as before.

To test, throw an exception with two or three `Data` entries and open each dialog. Every entry should sit on its own row with matching key and value, and no row should be blank. Also check that the window opened through `EkranaDokumVeDataVer` shows exactly the title string that was passed in.